The namespace currently defines two static `Log` classes. One routes subsystem loggers and asserts to the native logger. The other holds NLog loggers and its own copies of the assert helpers. They clash, and shell code expects the NLog call style (`Log.Gen.Info(...)`, `Warn`, `Error`, `Trace`, and `Log(level, ...)`) on loggers the native side never offered. There should be a single `Log` whose subsystem loggers accept those familiar calls and write through the native logger with the caller's file and line. The NLog initialisation and shutdown must stay available so that code taking NLog loggers directly still works.

Today this file's `Logger` wraps `Logger_log` with a `Level`, the subsystem, a message, and caller file and line, and it exposes at least `Fatal`. Its `Log` class builds a fresh `Logger` per access and carries the asserts. The NLog file declares another `public static class Log` with `Gen`, `ZalsaTor`, `Md` and others backed by `LogManager.GetLogger`, plus `assert`, `assert_d`, `notnull`, `isnull`, `debug_assert` and `debug_fatal`. Two non-partial classes with the same name in `briribex` cannot coexist. Shell callers also use NLog's method names, which the native `Logger` does not expose.

My plan is one partial `Log`. This file owns the loggers and asserts. The NLog file keeps only `init`, `set_console_log_level` and the file-name helper, and I strip its NLog properties, lazies and duplicate asserts. The alternative is to keep two separate classes and rename one, but every shell call site would then have to change. Adding `Trace`, `Info`, `Warn` and `Error` to the native `Logger`, each taking `CallerFilePath` and `CallerLineNumber`, lets existing calls compile unchanged.

The generic `Log(NLog.LogLevel, ...)` relies on NLog's ordinals. Info through Fatal share their numbers with `Level`, and Trace falls below `Level.Diag` while Debug already equals it, so clamping with `Math.Max` to Diag covers them without a lookup table. One knock-on effect is that the structured-template call in `init`, `Gen.Warn("... {file}: {err}", file_name, error)`, no longer fits. The extra arguments would bind to the caller-info parameters, so it has to become an interpolated string. I also want `Level` and `Subsystem` next to the logger that uses them. `Level` currently sits at the tail of an unrelated file and `Subsystem` at the top of the API file. I move both here with their numbers untouched, because the native side identifies subsystems by value. Other callers of the removed NLog-specific properties, such as `FIX`, probably need a look, since the remaining names must match what this file's `Log` provides.

A test should call `Log(LogLevel.Trace, ...)` and `Log(LogLevel.Debug, ...)` and check both arrive as Diag. Info, Warn, Error and Fatal should each arrive at the same-named `Level`. Each of the new methods should report the call site's file and line, not this file's. `Log.init` should still initialise once, and its warning path should format the file name and error into the message.